The IM client tests are serialised in their own collection, kept apart because of how the WinForms synchronisation context behaves under Mono. They should run beside the other tests. The re-sign-in check after a forced logoff should also stop failing when the new session's room is not set yet.

Today IMTests belongs to the "IM" collection, which IMCollection defines with DisableParallelization. Its comment says that under Mono the WinForms synchronisation context posts to the thread that first used it, so these tests must not run next to others that rely on it. I want to drop that collection and its attribute so the class runs in parallel like the rest. Before doing so I still need to confirm that nothing in the IM client, or in the other tests, depends on that context any more. Otherwise the isolation has to stay.

The forced-logoff test has a race. After the second SignIn and the forced-logoff checks it asserts that again.Room is not null, but the room probably arrives asynchronously. Running in parallel makes that timing looser. I will move the room check into the WaitFor together with ShowType.Online, so the test polls for both instead of failing on the first look. The test should still pin down IsForcedLogoff, the room being joined, the user coming back online, and going offline after Stop.